Several public members in the radio-programming globals carry misspellings that make the code hard to search and read: the channel address table is called `chancaleAddress_AR`, the channel send command bytes are `commSendChanle`, and the `init_ContactAdd` and `init_EnctyAdd1` parameters, along with their doc comments, say "lenght". I want these spelled properly as `channelAddress_AR`, `commSendChannel` and `length`, with every caller, test and comment updated to match. Behaviour, values and array sizes must not change. This is a readability cleanup so people can find channel-related code by the obvious name.

The globals class holds static tables for the radio memory map. `chancaleAddress_AR` is a 98-slot array of `domain.ChannelAddress`. Slots 0–96 are the regular channels and 97 is the common channel. `init_ChannelAdd` clears and fills it, `convert` reads its `isVialid` and `isScanVailid` through `First(a => a.flag == i)`, and the reading code in the WPF window writes valid and scan bits into it and then sorts it. `commSendChanle` is a six-byte command prefix. `init_ContactAdd(int lenght)` branches on that parameter being positive, zero or negative, and `init_EnctyAdd1(int lenght)` branches on it being zero or not. Nothing is broken. The names are just misspelled, so a search for "channel" misses the one table every channel read and write goes through.

I'm keeping this to a pure rename of identifiers and the comments that mention them. I won't touch `Vailid`, `ScanVailid`, `isVialid`, `isScanVailid` or `EnctyAddress`. Those misspellings run through the domain types and the data-binding side, and they probably reach saved files or UI bindings. Renaming them would widen the change a lot and mix a possible format change into what should be a no-op, so they can get their own pass. Unlike those, the struct field `dataLenght` becomes `dataLength` in the domain structs. The struct marshals its fields with `MarshalAs` attributes, so the byte layout probably depends on field order and not on names. I should still confirm nothing reads that field by name through reflection.

Everything else stays as it is. `Array.Clear(..., 0, 98)` and the 98-iteration loop in `init_ChannelAdd` keep the same bounds. The `length > 0`, `length == 0` and negative paths of `init_ContactAdd` keep their meaning: a positive value rebuilds `writeContactsDatas` and the valid flags, zero clears `contactsDatas` and lays out all 1024 addresses with no valid bits, and a negative value only empties the address table. `init_EnctyAdd1` still empties `enctyDatas1` when the value is zero. The doc comment on `convert` now refers to `channelAddress_AR`, and the inline comment about readRadio having sorted the table gets the new name too.

Callers need updating in the same change or the build breaks. The WPF reading routine sets `isVialid` and `isScanVailid` per channel, calls `Array.Sort` on the table, then walks `startAddress` and `flag` by index. The writing routine pulls `startAddress` by index as well. The converter tests index the table directly. I also need to grep for `commSendChanle`, because its users are probably in the serial send code. For the renamed parameters, only callers that pass them as named arguments (`lenght:`) would break. Positional calls are unaffected, but I still need to check.

Because these are public static fields, anything outside the solution that binds to them by name would break. That could be a plugin, a script, or reflection. I should check for string-based lookups of "chancaleAddress" before I call this done.

The tests should show the rename is behaviour-neutral. The existing converter tests keep their assertions and change only the identifier. After `init_ChannelAdd(1)`, slot 17 should still have startAddress 0x800440, VailidAddress 0x802002, ScanAddress 0x802012 and ScanAddressBit 0x02, and slot 18 should still have ScanAddressBit 0. The read-from-radio test still sets the flags on slots 3 and 40, sorts the table the way readRadio does, and checks that `convert` carries each channel's own valid and scan flags through. If those pass unchanged apart from the name, the rename has not shifted any address or flag.